Scaling a float or double array in place by a single number is clumsy right now. Callers have to go through the class name every time, when they would like to write it directly on the array, as in samples.MultiplyI(gain). Signal code does this often, so it reads poorly. The wanted outcome is that both forms of call work and give the same in-place result.

Today, MultiplyI(float[] srcdest, float src) and its double twin are plain static methods. Each passes the array to implemetation.Multiply as both source and destination, over srcdest.Length elements, and returns the same array. That return value already makes them fit for chaining, but only through the class name. I want the two scalar overloads to work as extension methods, so I add `this` to their first parameter. Existing static calls keep compiling unchanged, and instance-style calls become possible.

I limit this to float and double because signal sample data is probably held in those types. I leave the int, long and ulong overloads, and the array-by-array overloads, as static methods so IntelliSense on every numeric array does not fill up. Adding `this` only compiles if the containing class is static, non-generic and top-level. It is declared static, but I still need to check the other two conditions. Callers also need the BrivaVik namespace imported for the extension to resolve. A null array still throws when srcdest.Length is read, the same as in a static call.

A test should check that arr.MultiplyI(k) returns the same array instance, scaled element-wise, for both float and double. It should also check that the static form gives the same result.